The RH code, along with Compras and Credito, no longer builds cleanly. `EmpresaService` is now ambiguous, because more than one imported namespace exposes a type by that name. These references need to resolve to the Contabilidad company service that supplies the company's legal name (RazonSocial) and RFC, so the Business layer compiles again without changing behaviour.

In the RH code that fills a company record, the method copies IdEmpresaAdam and RegistroPatronal from ItemInfo. It then builds an `EmpresaService` from SessionID, Connection and Transaction and calls GetDetailFromCache(compania.IdCompany) to read Contribuyente.RazonSocial and RFC. The bare name `EmpresaService` probably binds to more than one type now that the using set has shifted, since other files are also being edited to qualify EmpresaService, SucursalService and FormaPagoService. The compiler can't choose, so the reference fails to compile.

I'll qualify this use as `Contabilidad.EmpresaService`, matching the Compras and Credito files. I won't delete or alias a using, because other types in this file may still depend on those imports. I'll leave the `var` for empresaInfo alone, because it follows whatever the qualified service returns. The file still needs a look for other unqualified Empresa or Sucursal references. A test should check that RazonSocial and RfcEmisor come from the Contabilidad company detail for IdCompany.